In the example UI setup, the gear category icons wobble at IconWobble's default duration. That timing doesn't suit these category toggles. Each category's wobble should run for 0.5 seconds so the feedback feels snappier and matches the intended look of the gear panel.

The loop over panel.GearCategories adds a CanvasGroup and an IconWobble to each category and leaves the wobble at whatever the component defaults to. IconWobble's duration lives in a private instance field, m_wobbleDuration. The component probably has no public setter for it, so this setup code has no way to configure it. I want 0.5 seconds for these icons only, without changing the default for every other IconWobble in the project.

The cleanest long-term fix is to expose the duration on IconWobble. This example code builds UI by hand, though, so I'll set the private field through reflection right after AddComponent, using NonPublic and Instance binding flags and adding the System.Reflection import. The risk is that the string name breaks silently if the field is renamed, and GetField would then return null and throw. A check should confirm that every category's IconWobble reports 0.5 after setup.